The stereo separation filter keeps its two mixing gains in fields named `ls` and `rs`. The names read like "left sample" and "right sample", or like left and right gains, but both gains act on both channels. One scales a channel's own signal and the other scales the signal that bleeds in from the opposite channel. Anyone reading or tuning the filter has to work this out from the arithmetic. The fields should be named for their role so the mixing is obvious. Filter behaviour must stay exactly the same.

Right now the filter holds `ls` and `rs` and sets them as 0.5 plus or minus half the separation. That happens in the constructor and in both branches of `ApproachTargetSeparation`. In the per-frame loop, each output channel is its own input times `ls` plus the other channel's input times `rs`. So `ls` is the same-channel gain and `rs` is the cross-channel gain, used the same way for left and right. The names hide this. "ls" suggests a left-side value, and someone could easily "fix" the right output to use a separate right gain. The constructor comment already has to explain that separation 1 gives 1 and 0 and separation 0 gives a mono mix, because the names say so little.

I'll rename them to `directGain` and `crossGain`. I'll also reword the constructor comment to use the new names. I'm not pulling the repeated gain formula into a helper or changing the step logic. This is meant to be a pure rename: the same arithmetic, the same order of operations and the same intermediate `ll`, `lr`, `rl`, `rr` products. Output stays bit-for-bit identical. The overshoot comment about oscillating around the target stays accurate and I leave it alone.

The fields are private, so nothing outside the class should refer to them. Still, I'll search the project for any reflection, debug view or test that names `ls` or `rs`. A test worth having feeds a known stereo frame at separation 1 and checks it comes through unchanged. At separation 0 both channels should become the average of the two inputs. At an intermediate value each output should be direct times its own channel plus cross times the other. That pins the meaning the new names claim.